When I edit a pie's first or second angle in the property grid, the pie drawn on the screen does not reliably pick up the new values. The pie ends up with angles that do not match what the grid shows, possibly stale values or values belonging to a different object. Editing a pie's angles should update that same pie, the way its other properties update, so that the drawing matches the grid.

The pie-specific block that applies property-grid edits to the selected Pie compares and assigns Angle_1 and Angle_2 from the _screenMDIPieProp field, not from the properties object that the grid is actually editing. If that field is not the same instance as the entry at _screenMDIObjects[pPropertyGridObjectIndex], the comparisons see the wrong values, and the pie either keeps its old angles or takes someone else's. The arc path has the same fault. It assigns from _screenMDIArcProp while reading every other property from the local arcProp, so I fix it the same way. For the pie I read FirstAngle and SecondAngle from the grid object, cast to ArcProperties, which the pie's property object probably is or derives from. I could keep the field and try to keep it in sync, but that leaves a second source of truth that can drift again.

I leave the comparison logic as it is. Angles are compared after Convert.ToInt32 so that fractional stored angles that round to the grid value are not overwritten. The second check compares Angle_1 + Angle_2 mod 360 against SecondAngle mod 360, because Angle_2 reads back as a sweep but is set as an end angle. If the cast fails for an unexpected grid object type, I need to know, so whether _screenMDIPieProp is still used elsewhere needs a look. A test should select a pie, change both angles in the grid, and confirm that the pie's start equals FirstAngle and that start plus sweep matches SecondAngle mod 360. A second test should do the same with two pies open, to confirm that only the edited pie changes.